The SQL Server script tests build their generators, dependency sorter and import strategy by hand. They new up SqlDmlGenerator and the sorter on a private container that holds only the name converter, and they register the DML generator and script builder themselves before constructing the file strategy. So nothing checks that the provider's real registration wires these services together. The tests should get each service the way callers do: from the SQL Server provider's container in a running program shell. That way a broken or missing registration fails a test instead of going unnoticed.

Today ScriptTests builds its own world. SqlServerModel.Container() makes a bare Container, sets the default native container and registers SqlServerNameConverter as ISchemaObjectNameConverter. The DML test passes that container straight into new SqlDmlGenerator. The ordering test does the same with the internal DependencySorter, reached through a using alias. The import-strategy test adds SqlDmlGenerator and the internal ScriptBuilder under the key "ScriptBuilder" by hand, then constructs SqlServerDataImportFileStrategy directly. The helper's own comment says why: the module registration was not built yet. So the tests prove the classes work once someone wires them. They do not prove the wiring itself.

The registration now names real types. SqlServerDataImportFileStrategy stands under the keys AppendUpdate and Update. The unclear ebUU entries go away, and parts that cannot build yet are fenced off behind SQL_SCRIPT_GENERATOR and DEPENDENCY_EXTRACTOR. A new provider registration puts the name converter on the shell's container as a singleton and creates the child container for Constants.SqlProviderId. With that in place the tests can resolve from ServiceManager.GetContainer(Constants.SqlProviderId). That is the same path a caller takes, so each resolve also checks that the type is registered and its dependencies can be found through the parent.

To get a real shell I make the class own a ProgramShell field and implement IDisposable, disposing the shell in Dispose. xUnit builds a fresh instance per test, so each test gets its own shell. A static Container property fetches the provider container. The hand-made container is then unused, so I drop SqlServerModel.Container() and its usings. I also drop the two using aliases, since the tests now hold IDmlGenerator and IDependencySorter rather than concrete types. I could have kept constructing the concrete classes and merely swapped in the shell's container. But that would still bypass the registration, which is the part worth testing.

The strategy needs care. It is keyed by synchronize type name, and the option the test sets is SaveToFile, which is neither AppendUpdate nor Update. So I resolve it explicitly by SynchronizeType.AppendUpdate.ToString() and leave a comment pointing at the README for the mismatch. The interface IDataImportSynchronizationStrategy is probably not IDisposable itself, so the using block casts to IDisposable. If the resolved type ever stops being disposable, that cast throws, which is an acceptable loud failure in a test. The temp file and its cleanup stay as they are.

The assertions should remain what they were: quoted, null, date and binary literals in DML, and tables after their referenced tables, with a cycle emitted without its foreign keys and those keys following. The script test should still see the new table and its rows in the file. Now these also pin down that IDmlGenerator, IDependencySorter and the AppendUpdate-keyed strategy resolve from the provider container. They also pin down that the strategy's own lookups, such as the named script builder and the name converter, succeed through the parent. I still need to check that shells created one after another in the same process do not collide on ServiceManager's static state.